Two scheduling problems need fixing. On Sunday, the organizer's list of forthcoming deliveries treats the coming week's deliveries wrongly, so Monday's 08:00 run does not come first. Separately, the WZ-by-route search for a date range may also pick up documents issued exactly at the next day's midnight. Both the forthcoming list and the route documents must reflect the real calendar, or organizers work from the wrong list.

IsOutdated compares the weekday of "now" with the delivery's day, by enum value, which rises from Monday to Saturday. Sunday has no place in that order. So on Sunday the result depends on how DeliveryDayMapper handles it, and probably every delivery comes out as outdated. The sort then puts Monday's delivery in the wrong place. Sunday is the gap before the new week starts, so the simplest rule is an early return of false when today is Sunday, rather than trying to fit Sunday into the enum. In the existing sort test I extend the fixed Wednesday clock by four days, to Sunday. Then I assert that a Monday 08:00 delivery sorts before a Tuesday 08:00 one.

For the WZ query, the handler moves DateTo to the next midnight. If the SQL bound is inclusive, a document stamped exactly at that midnight leaks into the range. I stop the bound one tick before midnight, so late-evening documents such as 23:10 still match and the next day's 00:00 does not. The fixture's WZ/4 currently sits at 08:00 on the 12th, which never probes the boundary. I move it to exactly 00:00 so the test pins that edge. Its expectations still need a check that WZ/4 stays excluded.